The boundary report writer still refers to the look type, PrepareLook and FormatBound through the DesignTypes module, and to the ruler and report types through ReportTypes. The rest of the reporting code is moving to DesignModel for the design model and PanelObjects for the report panel objects. BoundaryCalculator3 already takes DesignModel.LookType. While these old qualifiers remain, the modules disagree on which types they pass around, and the writers cannot share arguments cleanly. WriteBoundTable should use the current module names. Its report output must not change for any design or hypothesis setting.

WriteBoundTable takes its looks array as DesignTypes.LookType(), its rulers as ReportTypes.RulerType(), and its report as ReportTypes.HeType. It first writes a subheading and calls DesignTypes.PrepareLook on looks(0). It then writes each design's heading rows. Per look, it fills cells with bound values, each passed through DesignTypes.FormatBound with boundScale and then ValueFormatter.FormatValue with boundFormat. Which bound goes into which cell depends on whether looks(0).AlternativeHypo is 2. The design cases fill different cell ranges: design 1 fills a single bound column, later designs fill two or four.

The problem is naming, not logic. The look type and its helpers now belong under DesignModel, and the ruler and heading types under PanelObjects. BoundaryCalculator3's writer already mixes the two conventions, with DesignModel.LookType next to ReportTypes.RulerType. That mix is probably what would cause type mismatches between callers and these private writers if two LookType or HeType definitions coexist during the move. So I am requalifying every reference in this sub to match: the three parameter types in the signature, the PrepareLook call, and each FormatBound call in the design cases.

I considered leaving the qualified names alone and adding an Imports alias, so that DesignTypes and ReportTypes would resolve to the new modules. That would be a smaller edit. But it keeps the retired names alive in source, and it hides which module a type really comes from. The sibling writers in DesignReportWriter, BoundaryCalculator2, BoundaryProbabilityCalculator, BoundaryCalculator3 and BoundaryReport10 are all getting the explicit DesignModel and PanelObjects qualifiers, so an alias here would be the odd one out. Plain find-and-replace across the whole file is also risky. I will confine it to the qualifier prefixes and check that ArgumentBridge, StringTable and ValueFormatter references stay untouched, since those modules are not part of the move.

Behaviour must stay identical. The arguments to FormatBound stay the same: the BE, BH, BFE and BFH bound arrays indexed by look, plus boundScale. The hi/lo choice per AlternativeHypo, the cell indices, cellPrefix, and the information columns all stay as they are. In the branch that precedes the four-bound block near the end, the code sets looks(0).AlternativeHypo = 2 under a condition. That assignment stays exactly as it is, because this work is only a requalification. The lookCount-below-1 path, which writes no header or rows but still applies the closing layout, is likewise not touched. I need to confirm that DesignModel.FormatBound and DesignModel.PrepareLook exist with the same signatures as the old ones. That includes PrepareLook taking the report by reference, so that passing a PanelObjects.HeType binds without a conversion.

Outside this file, every caller of WriteBoundTable must pass arrays and a report object of the new types. Otherwise the ByRef parameters will not bind, because VB needs an exact type match or a widening conversion that it can write back. The callers still need a look, as does anything else in this partial BoundaryReport module that declares locals with the old qualifiers.

For testing, the build succeeding is the first check. Beyond that, I want the report output compared before and after for each design case. For design 1, check that the single bound column shows HiBndZ under AlternativeHypo 2 and LoBndZ otherwise. For the two-bound and four-bound designs, check both hypothesis settings, so that a swapped BH/BFH or BE/BFE pairing would show up. A lookCount of 0 should still produce no rows and leave rowCount at 0.